The web tests that fetch a sample task through a DataSet query still filter with "$priority > 1". That assumes priority is a number. The sample tasks now carry priority values such as high and medium. The query has to select "Plan the launch" by its high priority again, so the task form test can find its task.

TheTaskFormRendersASampleTask posts an ExecuteQuery rpc to router.asmx whose expression is "$priority > 1". It then picks the item titled "Plan the launch" with Single and opens its form through Task/GetForm. The sample data's priority is no longer a number but a reference to a priority entry, "dalnono.taskPriority.high" for that task. A numeric comparison against it probably no longer selects the task, so Single would throw before the form is ever checked.

I'll write the filter in the same form the other dataset tests use: "$priority == ID('dalnono.taskPriority.high')". The string is already nested JSON inside JSON. Single quotes inside the expression avoid a further layer of escaped double quotes, which is probably fine if the expression language accepts them, and I still need to check that. The router test in SampleDataIsReturnedByADatasetQuery gets the identical literal. The Core and web-service tests switch to the ID(...) form too. After the change the test should still find "Plan the launch" and render its form.